Boars spawned by SpawnBoars, both the initial four and the later refills, are given a rotation built from an all-zero quaternion. That is not a valid rotation, so a spawned boar's orientation is undefined. Boars should spawn upright with the normal, unrotated orientation.

Right now, Start instantiates four boars and the spawn coroutine refills whenever boarcount drops below 4. Both paths pass new Quaternion(0,0,0,0) to Instantiate. A quaternion with every component zero has zero length, so it doesn't describe any rotation. What Unity does with it is probably not something to rely on. The intent is clearly "no rotation," and Quaternion.identity says exactly that. I could normalise something by hand or build the rotation from Euler angles, but identity is the standard value, so I'll use it in both places.

The same zero-quaternion pattern also turns up in SchoolDropper and in the AI scripts' facing logic, so those are being cleaned up together. The random x range and the -2.5 y are unchanged. A test should spawn a boar and check that its transform.rotation equals Quaternion.identity, for the initial batch and for a refill.